When I add a blank sheet to a new project, I get a pile of template sheets instead of the one sheet I named. Whatever I type into "基础表" is also gone after I save, close the project and reopen it from Recent Projects. Adding a blank sheet should create exactly one empty sheet under the selected node, and what I enter there should survive a save and reload.

Today the sheet-adding handler takes the prepared file from the event args and ignores it as the sheet to add. It loops over `ExpUtil.GetTemplateFileList(null)`, skips three hard-coded GUIDs, and loads each remaining template's content. For each one it sets `delegateBook.BookTemplate` and fires the `addSheet` callback. So a "blank" request adds every template as its own sheet, and the file the user named never becomes the sheet itself. That probably explains why cell edits in the named sheet are not what gets saved. The handler also computes `count` from `file.Content.Length`, which is never used and would throw if the prepared file has no content yet.

I want to drop the template loop and pass the prepared file itself to the callback once. Before that, I mark it as `AppFileType.WORKBOOK | AppFileType.DOCUMENT` and clear its content so it starts empty. The `FileTypeId == 33` version check still runs before I overwrite the type, so it reads the original value. Removing `count` lets a file with null content get through. I still need to check that `delegateBook.Sheet` handles a null `Content` and whatever `BookTemplate` is already set. A UI test should cover the whole round trip: new project, add a blank sheet named 基础表, write 桩基 into cell (1,1), save, close, reopen from Recent Projects, and confirm the cell still holds that text.